Map missions (QH) and the missions of one map (LH) are separate classes that duplicate MissionEntry and EntryList. Code written against MissionEntry cannot take a map mission. Map missions should be usable as mission entries, with their kind, count and text unchanged.

Today QH is a standalone sealed class. It keeps its own private mission, count and text fields, plus the public completed flag A. Its Value conversions read those private fields. MissionEntry already models a mission with a kind and a count, but it is sealed, so nothing can derive from it, and QH cannot be handed to code that expects one. I'll unseal MissionEntry and make QH derive from it. The constructor passes mission and count to the base and sets Text. The Value conversions then read the inherited Mission, Count and Text members. Probably Text needs to be settable from a subclass for this to work, and that still needs a look. I'm keeping QH's name, A and get_A so existing callers don't change.

The completed flag A stays QH's own field. I won't tie it to MissionEntry's protected flag, because I'm not sure they mean the same thing. LH changes alongside: it derives from EntryList, and its A points at the inherited Entries list. A test should check that a constructed QH converts to the same EMission, count and text as before, and that it is accepted as a MissionEntry. It should also check that an LH's A and Entries are the same list.